The manufacturing-review replay in SilaInventoryValuationReplayService is out of step with its neighbors. The code that reads saved count bindings and proves source inventory accounts now throws VelratoCountJournalBindingException, but this file's two Try blocks still catch the old exception type. Binding failures should again be filed as review issues and blockers, not escape the preview and abort it.

In the preview path, two Try blocks guard a binding check. One guards ReadCountJournalBindingWithin, whose result is merged into preview.EffectiveJournalBindings. The other guards SilaInvoiceDocumentPostingService.EffectiveSourceInventoryAccount. Each catches SilaCountJournalBindingException, then adds a SilaManufacturingReviewIssue carrying ex.Reason, MovementID and ItemID, and adds an Arabic blocker message built from ex.Message. The throwing side of the same partial class now raises VelratoCountJournalBindingException, with reasons such as AmbiguousCostJournalBinding and MissingCostJournal. The zero-count planner already catches the new type. These two handlers still name the old one, so they probably no longer match what is thrown, and the exception would leave the preview.

My fix is to change only the caught type in both places. The bodies stay as they are, and the new type still exposes Reason and Message. I am not widening the handler to a general catch, because an outdated schema raises InvalidOperationException from RequireCountBindingColumns on purpose, so that it stops processing instead of being filed for review. Other files are mid-rename, in both directions, so I still need to check that the type resolves and that no old catch sites are left. A test should make each check fail with a binding exception and confirm the preview records one review issue with the right reason and a blocker. It should also confirm that an InvalidOperationException still propagates.